Splitting a wire segment on the formboard leaves length constraints, angle constraints and segment label offsets on the wrong segments, because the segments above the split get new indices but their per-segment data does not. Removing a leg length constraint also clears the wrong segment length constraints. Per-segment data must stay with the segment it was set on, so user constraints and labels do not silently move or vanish.

When a segment at splitIdx is split, the code already rebuilds SegmentSplines so both halves are curved, and every later segment moves up one index. SegmentLengthConstraints, SegmentAngleConstraints and SegmentLabelOffsets are keyed by segment index, but they are left as they are. A constraint on the segment just past the split ends up on the second half of the split segment, and everything after it is off by one. I'll shift those keys right where the splines are updated. The two constraint dictionaries share the same handling. Label offsets get their own helper because their storage probably differs. I still need to check that the helpers exist and how they treat the key equal to splitIdx: the split segment itself should probably keep its entry on the first half.

The leg constraint removal path tries to correct segment keys with presetKeyAdjustment, computed from earlier constrained legs. That assumes keys were compacted when legs were constrained, but the capLegStart..capLegEnd range is already in real segment indices. So it removes constraints belonging to other segments and leaves the leg's own in place. I'll remove seg directly. Tests should cover a split with constraints and labels on both sides of splitIdx, and removing a leg constraint when earlier legs also hold constraints.